The menu tests write the saved gem count and saved game into player prefs after the host has already started, so they don't check what a player returning with a save would see. They should start from prefs already on disk, the way a real saved game persists across launches.

Today each menu test sets ints such as bejewrdCount, isgameLoad and treeCount with PlayerPrefs.SetInt on the running host. It then waits 0.1 and hopes the intro scene picks them up. Once the Shell constructor runs a frame right after loading scene 0, the intro has probably already read its prefs before the test writes anything. So the gem count and the Continue button would reflect an empty save, or pass only by luck of timing.

GameTest now gets a StartOver helper. It points PlayerPrefs at a temp file, writes the given pairs, and builds a new Shell over that file. I call it with the tuples instead of setting prefs directly. The Continue test drops its leading wait, since the new shell has already run a frame. The first test keeps its wait after SubmitScoreById. The tests should still show the 7 gems, and still show Continue loading a game whose Wood reads 12.